In the tree's after-select handling, the local holding the event arguments is named `e1`, which sits right beside the handler's own `e` and is easy to misread. It should get a descriptive name so the code is clearer to maintain, with no change in behaviour.

The override checks whether the selected node has a Tag. It builds a CObjectSelectedEventArgs from the single CObjectInstance, or from a CObjectGroup's Members. It leaves the variable null for any other Tag, such as the device root. Then it raises ObjectSelected with that value. The local is called `e1`, and in a method whose parameter is `e` that reads like a typo or a second copy of the same args. I'll rename it to `selectedArgs`, which says what it holds.

This is a pure rename inside one method. The null case for the root, the type checks, and the fact that base.OnAfterSelect isn't called all stay as they are. I'm not touching those here, even though the last one means AfterSelect never fires. No callers or other files depend on a local name. Existing tests, if any cover ObjectSelected for instance, group and root nodes, should pass unchanged, and a compile is the main check.